Every compiled script class registers its built-in helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) under a source-location label of the form "ValueFromScript.<name>:<number>". The number differs from one script class to the next, so the same helper has a different label in every script. Stack traces, debugger views and error messages that show this label therefore vary per script and do not name a stable helper. Each helper should carry one fixed, readable label that is the same in every script class.

Each script class builds its helper closures inside a try block by calling Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the JScript-visible name such as "edvar", a second string, the parameter names, and the local fields. Today that second string is "ValueFromScript.edvar:2772" in this class. In the other classes I checked it is "ValueFromScript.edvar:6001", ":4787" and ":1136". The trailing number goes up by one for each helper within a class, and the range starts somewhere else in every class.

So the second argument behaves like a per-class counter tag. It is not a stable method identity. Anything that shows or groups by this string sees nine new values for every script, even though the helpers are the same everywhere. I can't tell for certain where the numbers come from. What matters is that they carry no meaning that callers could rely on, and they make traces harder to read.

My plan is to replace each of these strings with a fixed PascalCase name taken from the helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I keep the first argument, the lowercase JScript name, exactly as it is, because script bodies call the helpers by that name. Changing it would break every script.

One alternative is to keep the "ValueFromScript." prefix and just drop the number. I prefer bare names. They are shorter and read like ordinary method names in traces. The prefix adds nothing once the number is gone.

I should check whether anything in the project parses the old "ValueFromScript.<name>:<n>" form, for example to map a frame back to a script line or to a debugger breakpoint. edvDebugPause deserves the closest look because it takes a line argument. If something does parse that pattern, it has to change too. Otherwise the new labels would silently stop matching.

The same edit applies to every generated script class, not only this one. The other classes under this namespace need the same nine replacements, each with its own type handle. One of them also stops using EDV.EDVJScript, so that using directive can go once it is unused. Classes I don't touch by hand should be checked for any leftover "ValueFromScript." strings.

A test should build two different script classes and assert that, for example, the edvar function object in each reports "EdvVar" as its method/label name. That pins down the per-class independence. The test should also run a script that calls edvar, edvarvalue and edvcode by their lowercase names and confirm the results are unchanged. That shows the JScript-visible names still resolve.